Copying or moving an interaction whose lifeline has no connectableElementName property, or that was not reached through a reference collection, crashes with a null reference. The copy should go ahead: such a lifeline should match no existing lifeline, and a missing reference collection should count as having no parent reference.

When the code looks for a matching lifeline in the new interaction, it calls oldLifelineConnectableElementName.Equals(out_prop) on each candidate. The comment already admits this throws when the old lifeline lacks the property, because the name is then null. Further down, oldRefColl.FindReferenceForOrigin(oldLifeline) is called without a check, so a null oldRefColl throws as well. I want a null name to mean "no match", and a null collection to mean "no parent reference". That sends the code into the existing branch for oldLifelineParentRef being null, which already handles creating the lifeline without a reference.

I'll keep the fix small by adding null guards at the call sites instead of comparing with a static string equality helper. That way the receiver-based Equals stays as it is, and the comment changes to describe the new behaviour. Someone should still check whether callers ever pass a null oldRefColl on purpose. Tests should cover two cases: a lifeline with no connectableElementName, where no lifeline matches and there is no exception, and a null reference collection, where the element is copied without a parent reference.